Saving changes through the data set XML provider breaks when the select query joins tables. Updating a row from a query such as Orders joined to Customer produces statements that name every table at once ("INSERT INTO a,b", "UPDATE a,b"), use table-qualified field names as column names, and pull values from source columns that do not exist, so the edit is never written. A NOTES or LINKS field with surrounding spaces also wrongly gets Original_ parameters, and refreshing a stored-procedure command's parameters adds them a second time. Updates from joined queries need to save to the first table, and refreshes must not duplicate parameters.

Today the generator builds the INSERT, UPDATE and DELETE text by joining every entry of sp.TableNames with commas. With one table that is fine. With a join it yields "INSERT INTO Orders,Customer" and the like, which no target understands. Each field then goes into the insert and update lists exactly as it was trimmed, so "Orders.Total" is written as a qualified name. The parameter's source column is the field with the dot swapped for DOT_REPLACEMENT, which does not match the plain "Total" column of the table that comes back from the select. So a joined query can be read but not saved.

I am going to treat the first table in sp.TableNames as the one to write. A statement can only target one table, and the first named is the natural owner of the row. Writing one statement per table is the other route the joined names suggest. But the join side, here Customer, is usually lookup data the user never meant to change, and splitting one row across several tables would need key matching this builder has no notion of. While walking the fields, I skip any qualified field whose prefix is not that table, compared case-insensitively. Unqualified fields stay in, because I can't tell which table they belong to. For the fields I keep, I strip the prefix and use the bare column both in the insert and set lists and as the parameter's source column. The parameter names themselves still carry the qualified form through DOT_REPLACEMENT, so @Orders_DOT_..._Total remains unique. The alias lookup after that still runs, so an aliased field keeps reading from its alias. I still need to check how the WHERE clause names its fields, to be sure it agrees with the bare column names.

The NOTES/LINKS test is a separate small bug. It compares the untrimmed field, so " NOTES " slips through and gets Original_ parameters in update and delete. Comparing the trimmed value fixes that. I keep the existing ternary shape rather than restructure it.

In the routine that fills a command's parameters from paramCommand's result set, parameters are appended to whatever the command already holds. A second refresh, for example calling RefreshSchema on the builder, would add every parameter again. Clearing command.Parameters before the loop makes the fill repeatable. Other callers of that routine should be checked in case they relied on adding to earlier entries, though that seems unlikely.

The tests should pin both behaviours. One runs a joined select of Orders and Customer filtered to one order, changes Total, calls Update, then reads the XML file back and checks that order 10's Total is 21. The existing assertions, such as three Orders rows, must still hold. The other calls RefreshSchema before checking that @Active still maps to SourceColumn "Active", which probably would not hold if a duplicate of the parameter had been added.